The contract, contract-expiry and exchange picker dialogs close by hiding themselves rather than ending as proper modal dialogs. Callers showing them modally therefore get no meaningful OK or Cancel result, and the form is not dismissed the standard way. Each picker should end with a result that tells the caller whether the user accepted or cancelled, including when the contract picker auto-accepts a selection.

In frmContractPicker2 every exit path sets mbOK and then calls Hide(). These paths are the OK and Cancel buttons, the market-list-complete branches that accept automatically when gSelected is not visible, and the active-market shortcut when the contract's market list is already complete. Hiding a modal form does end ShowDialog in WinForms, but the returned result is probably not OK, so the caller cannot branch on it and has to read mbOK through some property. Setting DialogResult to OK or Cancel ends the modal loop in the standard way and carries the outcome directly. I am keeping mbOK as it is, because existing callers probably still read it, so both signals stay consistent. The same swap belongs in frmContractExpiryPicker and frmExcangePicker for the same reason.

One edge case matters. If a form is shown modelessly, setting DialogResult does not close it, so I need to check that every caller uses ShowDialog. A second is that DialogResult is not a close-and-dispose the way Close is. Callers that reuse a form instance or read its state after it returns should still work, but that needs a look. In the loop that auto-accepts, setting DialogResult more than once is harmless. A test should check that OK and Cancel return the matching DialogResult and that the auto-accept paths return OK.